The test for the event-card special-bonus ("tokkou") effect that plays before a quest's ready effect does not exercise the real flow. It fills the quest's special cards and rates directly, and it checks only one case: two cards. That leaves the path through the event quest start reply untested. It also leaves the other card-count layouts unchecked. The test should start a real event stage whose start reply carries the cards and rates. It should cover one, two and four cards, and confirm that the right layout shows with one slot per card, the x1.5 attack bonus appears, and the coin figures stay hidden.

Today the test calls StartQuest with a ready hook that pushes two special card IDs onto the quest and sets attackSpecialRate to 1.5 and coinSpecialRate to 1. It then waits for the StartTokkouEffect object and checks a few children. Character01 must be inactive, char2 active, x2 active and x1 inactive. Because the values are injected, nothing proves that an event stage's start reply actually fills these fields. A single card count also says little about which layout the effect picks. The lookup of char2, x2 and x1 by FindChild is loose too, since those names probably recur across layouts and number groups.

I want the test to drive the path a player takes. The test server can hold an event, so I add a HeldEvent for area 201001 with stage 2010011. I set EventCards for that stage to the first N of four card IDs, each with a 50 % attack bonus and a coin bonus of 0. I log in a new user and add card 100101. I log in again so the deck data is fresh, then select the deck. After that I build QuestData from the area and stage databases, as the event quest page does, create the quest and boss managers, set the drop, send RequestXmlEventQuestStart for the stage, and load the quest scene. StartQuest does not seem usable here, since it builds its own quest and only offers a hook. Copying the event page's setup inline keeps the test honest about which reply fills the special cards.

I turn the fact into a theory with the card count and the expected layout name: 1 gives character01, 2 gives character02, and 4 gives character04_05. Four is worth including because it lands in a shared layout with more slots than cards. That is the edge case where surplus slots must stay hidden. The six-to-ten layout would need more event card IDs than I have chosen, so I still assert that the three and six-to-ten layouts stay inactive in every case without driving them.

For the assertions, I loop over all five layout names and require that exactly the expected one is active. Under that layout I count the charN children that are active over its childCount and require it to equal the card count. That catches both missing and extra slots. I also look for the children under that layout's own transform rather than anywhere in the effect. The attack figures I reach by path, f_atk_num/x2 and f_atk_num/x1, so a same-named child elsewhere cannot satisfy the check. The coin group f_coin_num must stay inactive, since the rate carries no bonus. The ordering checks remain: e_ready_go is absent while the tokkou effect is up, then it appears once the effect is gone, and no exception was logged.

I need to confirm a few things that I can't settle from this test alone. The stage database for 201001 should have stage 2010011 as its first entry. The server's event-card row format should read as id, attack percent, coin percent. The client should turn 50 into a 1.5 rate and 0 into 1.0. The test also relies on Linq's Take, Select, First and Range, so that import must be present.

Together the test pins down these points: the start reply's cards reach the effect, the layout matches the card count, and the slot count matches the cards. It also checks that three-figure attack uses the x2 sign, that no coin figures show, and that ready follows afterwards.